The icon file class has two gaps. Loading a plain .png that has no icon description yields no states, so the icon editor, map editor and Seeker see nothing. The world's icon() treats such an image as one state named "" covering the whole image. Separately, Duplicate State drops the source state's movement flag. Both should behave like the original.

When Load finds no description in the PNG, it skips ParseDescription and goes straight to the hooks and dimension normalization. The result is an empty state list. I want a plain PNG to become exactly one state "" whose size is the whole image, matching how the world's icon() reads it. The width and height sit in the IHDR chunk at byte offsets 16 and 20 as big-endian ints, so I read them from _sourcePng with ReadBigEndianInt32 and pass them to AddState. I add the state before AttachStateChangeHooks so that adding it does not mark the file modified; a test should assert IsModified is false. I also need to check how a frame for that state gets its pixels, since the test expects the frame to be non-empty.

In the duplicate path, DirCount, FrameCount and Delay are copied but Movement is not. I add that one line. The test should duplicate a movement state, save, reload and check that the copy's flag survives.